Saving a closing voucher can lose data without anyone being told. When the account lookup or ledger build for a row fails, that row is quietly skipped and the save carries on, so the voucher goes through missing a ledger line. A receipt row whose "IND" date comes back as a database null also breaks the save. Separately, loading a saved voucher reports success even when it fails. I want a failed ledger step to stop the save with a "Data not saved" message. I want a null "IND" to fall back to the voucher date. A failed load should report failure so callers can react.

Right now, in the save path, when FCD setting 130002 is off, each row's ledger line is built inside a try block. The catch is empty. Any failure in the account lookup or the ledger construction is dropped: the loop moves on and the voucher is saved without that ledger line. The comment above it even says so. The user gets no hint, and the books end up unbalanced. GetViewData has the same pattern. Its catch (Exception ex) is empty and falls through to return true, so a failed load looks like a good one.

For the save, I think the right move is to abort instead of skip. Logging and continuing would still persist an incomplete voucher, so I'm not doing that. The method already returns a bool and shows messages with XtraMessageBox, so in the catch I will close the splash screen with SplashScreenManager.CloseForm(false), show "Data not saved" with the form Text as caption, and return false. The splash has to be closed first, or the wait form stays up over the message box. The comment gets updated to say the save stops with a message and nothing is sent. I should still check that no earlier step in this method has already written anything before this loop; if one has, returning false wouldn't undo it. That needs a look at what comes before.

The "IND" date also has a gap. In both receipt branches, the one that passes the row's AccNo and the one that passes "-1", the code only checks GetRowCellValue(i, "IND") == null before calling Convert.ToDateTime. A grid bound to a DataTable returns DBNull.Value for empty cells. Convert.ToDateTime on DBNull throws InvalidCastException, which is not the reference-null case the check covers. I'll treat DBNull like null in both places and fall back to dateEdit1.DateTime.Date. The INDe and INO fields pass through Convert.ToString, which returns an empty string for DBNull, so they can stay as they are.

For GetViewData, I'll return false from the catch and fix the summary so it says exceptions now produce false. Callers that ignored the result will behave the same. Any that branch on it will now see load failures. I should check each call site to make sure a false doesn't lead somewhere unexpected, such as clearing the form. The exception variable goes unused; I'm leaving it for now rather than adding logging that isn't wanted here.

Tests should cover these cases:
- With 130002 off and a row whose ledger build throws, the save returns false, shows "Data not saved", and sends nothing.
- A receipt row with IND set to DBNull saves using the voucher date.
- A row with a real IND date still uses that date.
- GetViewData returns false when loading throws and true on a normal load.